Diego's monster master AI skill drivers carry names that do not match his kit: "First Bomb", "Bomb Dash" and "Sheer Heart Attack". That makes AI debugging and logs misleading. The drivers should be named after Diego's actual skills, and the test should expect those names.

The master setup for TeltelixDiegoMonsterMaster names its secondary driver "Use Secondary First Bomb", its utility driver "Use Utility Bomb Dash", and its special driver "Use Special Sheer Heart Attack". Those are another character's skills. Diego's secondary is a knife throw, his utility is a dash, and his special is the Muda Rush. I am renaming them to "Use Secondary Knife Throw", "Use Utility Dash" and "Use Special Muda Rush". While I'm in that file, the local blinkDriver variable becomes dashDriver. In the same pass I am also cleaning up other unclear local names elsewhere: more/stop become rush/timeSkip, long1/long2 become longest/secondLongest, and toPlayer becomes toTarget. None of these renames changes behavior.

The driver field values and their order stay exactly the same. Only the customName strings change. Renaming only the strings is the right scope, because the drivers themselves already behave correctly.

The test that asserts the ordered customName sequence from GetComponents<AISkillDriver>() has to be updated to the new strings. I keep "Use Primary Swing" and "Chase" unchanged, and I keep the order fixed so the assertion still confirms that priority is preserved.